Importing a competition XML file has three faults. A file with no "information" element crashes during import instead of simply having an empty remote identifier. A competition whose type is undefined can inherit "undefined" from an earlier stored competition rather than a real type. When looking up a club first by "ID" and then by "id", a failed second lookup overwrites the club identifier. Imports should degrade gracefully and keep sensible values.

Reading the remote identifier, the code guards the "ID" read with info != null but then unconditionally falls back to info.Attribute("id") whenever the result is empty. When there is no information element, info is null, remoteId is empty, and the fallback dereferences null. I only need to make the fallback conditional on info being present, so the identifier simply stays empty. The comment should say that instead of describing the crash.

For an undefined competition type, the code copies the type of DC.Competition.FirstOrDefault(). If that first stored competition is itself Undefine, the new one stays Undefine, and the following switch, which expects a known case, has nothing to follow. Filtering to competitions whose type differs from Undefine before taking the first keeps the existing Kata default when none qualifies. I keep FirstOrDefault rather than inventing an ordering, since changing which competition is picked goes beyond the fix.

In the club loop, when the "ID" lookup fails, the retry assigns the lowercase "id" value straight into idclub. If that retry also finds nothing, idclub now holds the lowercase value (possibly empty), and the following leClub == null branch works with the wrong identifier. I read into a separate local and only copy it into idclub when a club is found. Tests should cover a file with no information element, a stored undefined competition ahead of a typed one, and a club matching neither attribute keeping its "ID" value.